Several test summaries and comments begin with short codes such as "E2:", "E3:" and "E6/E7". They refer to a scheme the test files never define, so readers cannot tell what the codes mean. Each test description should stand on its own and say in plain words what the test covers, with no unexplained labels.

In this alarms test file, three test summaries start with a code. Two of them ("E2:" for the e-mail notification form and "E3:" for the SMS notification form) can simply lose the prefix, with the following word capitalised, because the rest of the sentence already says what the test covers. The third, "E6/E7 as the program raises them", depends on the code for its meaning. Dropping the code would leave a sentence without a subject, so I reword it as "A logger's alarms as the program raises them". That fits the PicoLite high-alarm scenario the summary goes on to describe. The same codes ("E1", "E4", "E5", "E6", "C1", "C6", "C7", "D1", "D2", "A9", "B9") appear in neighbouring test files, and those should be cleaned up the same way so no dangling labels remain. I could instead spell out what each code stands for, but nothing in the comments defines them, and a definition would tie the tests to a document outside the code.

This touches only comments. The test methods, their names and their assertions stay the same, so there is no new test to write. The build and the existing runs should pass unchanged.